A user default alarm limit saved as "20.5" in the invariant culture should read back as 20.5 °C on a machine using a comma decimal separator, such as German. The concern is that a comma-decimal locale breaks reading of user defaults. This check matters because limits entered on the defaults page must mean the same thing on every regional setting.

The defaults page stores limits in the registry under Logger\<typecode> as invariant-culture strings, so a value like "20.5" carries a point. On a de-DE machine, parsing that string with the current culture would treat the point as a group separator or fail. LoggerSettings.GetUserDefaults(0x12) could then return a wrong InternalAlarmHighLimit. Nothing in this test file pins down how the reading side parses. I still need to check GetUserDefaults to see whether it already parses with the invariant culture. The test I am adding will show it either way.

The test writes the key with TypeCode 18, Input1Type Temperature and InternalAlarmHighLimit "20.5". It switches the thread's CurrentCulture to de-DE and asserts GetValueAs(TemperatureIsIn.DegreesC) equals 20.5m. It must put back the original culture and delete the Logger\18 subkey in finally, so other tests don't inherit either one. The file needs System.Globalization for CultureInfo.